On the Manage Layouts page, switching to a different layout makes the columns of the previous layout drop out of the available list, so users can no longer pick them. Moving a group of selected columns that includes the anchor column also misplaces or duplicates it. Both should keep the column lists consistent.

When a layout is loaded, the code overwrites SelectedColumns with SelectedLayoutDetails.Columns. Whatever was in SelectedColumns before, the columns the previous layout used, simply vanishes. Those columns were earlier moved out of AvailableColumns, so they end up in neither list. The fix is to return the old SelectedColumns to AvailableColumns and re-sort before replacing them. The loop that follows over the new selection probably already pulls matching entries back out of AvailableColumns, but I still need to check that it matches on an identity that works for the returned items. Re-sorting through SortAvailableColumns keeps the list order the user expects.

In the reorder routine, the loop walks SelectedColumnsSelected backwards and inserts each item at knownIndex relative to the anchor `first`. If `first` is itself one of the selected items, it gets re-inserted relative to itself and either appears twice or lands in the wrong place. Skipping it when item equals `first` leaves it in place. Tests should cover three cases: switching layouts twice keeps every column in one list, moving a selection that includes the anchor, and moving one that does not.